The IoC container's name-based lookups are unreliable. After a type is unregistered, IoC.IsRegistered and IoC.Get by name still seem to find its old name. An instance registered under its interface cannot be found by its own class name. Name lookups should match the current registrations, with stale names dropped and class names resolvable.

IoC supports lookup by a string name through IsRegistered(string) and Get(string), next to the type-based API. The tests point to two gaps. First, after Register(typeof(INamedService), typeof(NamedService)) and then Unregister(typeof(INamedService)), the name "INamedService" probably still resolves, so the name index is not cleaned up when the type entry is removed. Second, Register<INamedService>(instance) with an OtherNamedService instance probably records only the interface name, so Get("OtherNamedService") does not return that instance. I still need to check how the name map is kept in the other files.

The fix belongs in the container. Registration of an instance should index it under its concrete class name as well as the interface name, and unregistering should remove every name tied to that registration, not only the type key. Removing just the interface name would leave the class-name alias behind. The tests should pin down that both IsRegistered and Get by name fail after Unregister, and that Get by class name returns the very same instance. Because IoC is static, each test must unregister afterwards so the two tests do not affect each other.